When the Fountain Director relay restarts, the session keeps reporting the old load as the last confirmed one. The app sends a load only when that value differs, so the same CTL never loads again after a reconnect and the show stops matching. A reconnect should make the load be re-sent.

On a fresh connection the pump creates a new FdRelayClient and connects. It then re-asserts the sticky simulator intent under _gate by filling plcSim from _plcSimWanted if nothing is pending. _lastLoaded is left as it was. The comment there already says FD drops everything on disconnect, and that includes the loaded CTL. The app's ticks compare LastLoadedCtl against the wanted CTL and call Load only when they differ. With the stale value still in place, the app sees "CTL" and never re-sends it, while FD has nothing loaded. The fix is to clear _lastLoaded inside the same lock block right after connecting. Status and the last confirmed load share that lock, so readers see a consistent pair.

I could instead re-send the remembered load the way the simulator setting is re-sent. But the caller may have changed its mind, and the app already drives loads from LastLoadedCtl, so forgetting is simpler. The header comment should say this too. A test should restart a stand-in relay on the same port and keep ticking the way the app does, with clocks on every tick and a load only when LastLoadedCtl differs. It should then check that LastLoadedCtl comes back to "CTL" and the status returns to sending after the drop.